The program crashes on startup under Mono on non-Windows systems. During form load it unconditionally calls into user32 to remove an entry from the window's system menu, and that library does not exist there. It should start normally and simply leave the system menu unchanged.

Near the start of the form's load path, the code deletes the file at running_ if it exists. It then calls GetSystemMenu(Handle, false) and DeleteMenu(s_SystemMenuHandle, 6, 0x0400) to strip the seventh system-menu entry by position, and only after that does it create the sync timer and read "Sync Duration" from the registry. On Mono without user32, the first P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the entry point is missing. Either one aborts the rest of the startup.

Both exceptions derive from TypeLoadException, so I wrap the two calls in one try and catch only that type. Any other failure still surfaces. Checking the OS platform first is possible, but catching the actual failure also covers a Windows-like host that lacks the export. If the catch fires, the menu item stays in place, which is acceptable. A test should confirm that the timer is still created and the duration read when the interop is unavailable. On Windows, the menu entry should still be removed.